Fights between the paratrooper hero and enemy soldiers go wrong in three ways. A soldier the hero kills while it is still in range never finishes dying and never pays its gold. A hero whose health is emptied by a soldier (soldier2 or soldiermap2) only stops shooting instead of falling and leaving its headstone, as it does against vehicles. When one soldier walks out of range, the hero stops shooting at the other enemies it is still engaging, such as a tank. A tank the hero has already destroyed can also keep the hero from returning to idle.

In OnTriggerStay2D the soldier2 branch adds any soldier that is not already listed, while fewer than three enemies are held. It calls AddHero and sets the soldier's isFire and isDead flags, and it does so whatever the soldier's health is. A few lines later a soldier at zero health is removed from the list. So a dead soldier still inside the trigger is re-added on the next step and its flags are written again. The old comment even says so. Because the soldier updates before the hero, the hero's trigger step is the last one to touch those flags each frame. That probably undoes the soldier's own death handling, which is why it never goes away and never pays gold. The tank branch has the same hole: a destroyed tank gets re-added, so the hero probably keeps firing at it and never goes back to its normal animation.

The simplest fix is to refuse a dead enemy at the point of entry, adding a CurrentHealth() > 0 check to the soldier2 and tank admission conditions. I could instead stop removing dead enemies, or track which ones were already handled. But the existing remove-on-death step then becomes final, because once an enemy is out of the list it stays out while it is dead. That needs no extra state.

For hero death, the jeep, tankm, tank and cyberman branch, in the part I can see, sets isFire = true when the hero's health is gone, and its comment says that triggers death there. The soldier2 branch only sets isFire. I want both soldier2 and soldiermap2 to also set isDead = false, which for this class seems to be the assignment that marks the hero dead, even though the flag's naming is unclear. Soldiermap2 currently has no hero-health check at all, so it needs one. This matters because the soldier updates first and lets go of an emptied hero in its own trigger step, so the hero's own step has to mark itself dead. I will update the comment on the vehicle branch so that it lists soldiers, and note that bikes mark the dead hero themselves.

OnTriggerExit2D for soldier2 sets isFire = true on every exit, which idles the hero even while a tank is still listed. It should remove the soldier first and only set isFire = true when the list is empty. Other tags keep leaving the idle reset to Update's empty-list check.

Tests should check four things. A soldier the hero kills inside its range is destroyed and adds its gold. A hero emptied by soldier2 or soldiermap2 becomes inactive and shows its headstone. Moving a soldier out of range lets the hero keep damaging a tank. Once that tank dies, the hero's animator reports heronormal again.